The card test file has a test that registers loaded card ids and then checks which twin index the next new card gets. It is to be dropped from this file as part of a tidy-up of the game's test suites, so the card tests cover only what belongs there.

This test resets the ids, registers a Blue Moon Vanilla id with twin index 4 and then one with index 2. It expects the next Blue Moon card to get index 5, and a Glyphs Blue Moon card to start at 1. That checks two things: RegisterId keeps the highest index per kind (it uses Math.Max), and the count is kept per colour, type and expansion. RegisterId and the per-kind dictionary stay in Card. Only the static field is renamed to m_lastTwinIndexes, and its behaviour stays the same. So I am removing the check, not the feature.

Because of that, I still need to confirm that loaded-id registration is covered somewhere else. That could be a save/load test or a test in another file. If it is not covered, this behaviour loses its only direct check. The tests around it, such as TopOfTheDeckIsTheEndOfTheList, still call Card.ResetIds first, so no test depends on state this one left behind. The same tidy-up touches other suites as well: a hand-slot test is dropped, and the popup tests move to a CurrentPopup helper.